The asset module and the credit deep-order module both register a page captioned 综合查询. When the asset module loads after the credit one, 深度秩序 › 综合查询 can open the wrong page. Each menu needs to reach its own page regardless of module load order.

The asset module registers its history view with AddPageView under 综合查询, and its 资产 › 综合查询 menu, the stock module's handler and the logout handler all open or close the page by that caption. The credit deep-order query page is also called 综合查询. Because pages are looked up by caption, whichever module registers second probably shadows the first. That would explain why 深度秩序 › 综合查询 lands on the asset view once the asset module loads after it. I give the asset page its own caption, 综合查询(资产), and update every OpenPage and ClosePage call that refers to it. The menu text stays 综合查询 because users see that label.

The existing asset-menu test should now expect the 综合查询(资产) caption. The deep-order test currently loads only the credit module, so it never hits the collision. I make it also load the Jallazo.MyAsset module controller after the credit one, matching the app's load order. It should still assert the 综合查询 caption and the DeepOrderQueryView page.